Student enquiries saved through the API, whether a single admission or a bulk import from Excel, are not tied to a branch. The enquiry records cannot be told apart per branch, so branch-level listing and reporting of enquiries is wrong or impossible. Each saved or imported enquiry should carry the branch it came from, the one set on the incoming student object.

Both the single-record path (SaveUpdateStudentAdmission) and the Excel bulk path build a parameter set for a stored procedure. The single path sends @StudentEnquiryMasterId as InputOutput, then the student's name, gender, city and other fields. The bulk path sends a structured table through AddSQL as @lstExcel, plus @InsertedUserID as a string. Neither sends a branch, so the procedures have no branch to store. The student objects probably already carry BranchId, since the change reads objStudentAdmission.BranchId and objStudent.BranchId. That still needs a check.

I'll add @BranchId as an Int32 input to each call. For the bulk path I'm passing one scalar for the whole batch, not adding a column to the table-valued type. One import comes from one branch, and changing the user-defined table type plus the DataTable builder would touch far more. Both stored procedures need to accept @BranchId and write it, and that has to be confirmed or done in the database. If BranchId is zero or unset, the procedure should probably reject it, not silently save it. Tests should check that a single save and a bulk import each store the given BranchId, and that an update of an existing enquiry keeps its id.